When a braced construct is too long and wraps, the constructs nested inside it can wrap too, even after they have moved onto short lines of their own. An indexer such as `int this[int i]{get{return items[i];}set{items[i]=value;}}` with wrap-if-long braces for both the property and its accessors should become a multi-line indexer in which `get { return items[i]; }` and `set { items[i]=value; }` each stay on one line. A nested block should be judged by the line it ends up on, not by the long line it came from, so that formatting does not spread out short code.

When a stream item is already handled trivia, the formatter rebuilds its `TriviaData` with `TriviaFormatter.IsLongPredicate(data)`. That keeps the stored `isLong` verdict and does not measure the gap again against the parent stream. For most gaps that is fine. It is wrong for a gap whose layout depends on a length. The verdict for an accessor's braces was reached while the accessor still sat on the long indexer line, so it probably still says long after the indexer has broken and the accessor sits alone on a short line. The accessor then wraps with it. Inside `TriviaData`, whether a gap waits for a length is only a local in the constructor, taken from `hasWrapIfLong` on either token's options. Nothing later can ask for it.

I plan to keep that flag on the `TriviaData` as a field, `waitsForLength`. When a handled gap is re-wrapped, a gap with that flag gets a new predicate bound to the context, so it is measured again. Every other gap keeps its stored result. I do not want to measure every handled gap again. The stored result exists to avoid that, and only wrap-if-long gaps can change their answer when the lines around them move.

The new measurement cannot simply reuse `isLongOrMultiline` on the node. By this point the construct's own gaps may already be broken, and then it would count as multiline and so as long, which is the same wrong answer. The new predicate still returns true when the node spans lines in the source, checked with `OptionClosures.onOneLine`. Otherwise it adds up the token lengths and the gaps as they now stand, counting a gap that contains a newline as a single space. It then compares `GetCurrentColumn` of the first token plus that width against the margin. The loop also stops on a `None` token so it cannot run off the end.

The test should turn on `AccessorBraces` next to the property, method and statement braces and add an indexer with a get and a set body. It should expect the indexer to wrap onto separate brace lines and each accessor to stay on one line. `Count { get; }`, `M` and `K` should come out as they did before, and `AssertSameTokens` should still hold.